When periods are created for a range whose start date falls in the middle of a month, the last month of the range can be skipped. For example, 15 April to 1 May should also give May's period. Every month the range touches should get its period, whatever the start day.

CteateKatPeriod starts its loop with curDate equal to DStart and keeps going while curDate <= DEnd, working out the quarter from curDate.Month. It probably steps curDate forward a month at a time. That works when DStart is the first of a month, and the existing tests only use such dates. With DStart on 15 April and DEnd on 1 May, the step after April lands on 15 May, which is past DEnd, so May is never created. I will start the loop at the first day of DStart's month. Then every step lands on a month start, and any month whose first day is on or before DEnd is included. This keeps the loop as it is rather than adding special handling for the last month. Months that already exist still need to be reused and not duplicated.

In the test, I will add a call for 15 April to 1 May after the existing ones. The expected codes then gain 20240205 and nothing else. That shows May is created, April's 20240204 is not created twice, and May's parent is the quarter-2 code 20240200.